The crew debriefing dialog cannot follow the debriefing's status. It cannot set up its fields to match the status a debriefing opens with, and it does not learn when the user changes that status, for example to enable or require other inputs. It also has no way to pick the user who contacted the crew. The dialog should get the current status when it opens an existing or a new debriefing, and again on every later status change. It should also let the user choose a "contacted by" user, and that choice should mark the debriefing as changed.

The debriefing detail view model wraps a CrewDebriefingDetail. Its constructor takes an entity and a navigation context, and it exposes StatusId and UserId. The UserId setter raises PropertyChanged and calls AddConditionalIsDirty. The dialog has no hook on status changes. It could subscribe to PropertyChanged itself, but then it would also have to read the initial status separately. So I am adding two constructor overloads, one for an existing entity and one for a new empty CrewDebriefingDetail. Each takes an Action<int?, bool>. A shared helper calls the action once with the current StatusId and false. It then subscribes to PropertyChanged and calls the action with true whenever the property name matches nameof(StatusId). A null callback is skipped, so callers that pass nothing behave as before. The new-entity overload passes true, true, true to the base. That should be checked against how other new debriefings are built so the flags agree.

For the contacted-by pick, I am adding a BaseScrollItem<UserSearchResponse> property backed by a field. Its setter follows the UserId pattern: it compares with Equals, raises PropertyChanged and calls AddConditionalIsDirty. It needs a using for the shared contracts namespace. The Equals check is probably reference equality unless BaseScrollItem overrides it, so re-picking the same user from a fresh search result may still mark the form dirty. Copying the chosen user's UserId into UserId and ContactedById on save belongs to the save path, which still needs a look.

Tests should check that the callback fires exactly once with false and the initial status at construction. It should then fire with true on each StatusId change and never for other properties. A null callback must not throw. Setting the same contacted-by value twice should raise no second notification.